GetTopFace and GetBottomFace can return the same face. The filter that collects planar faces by normal accepts faces pointing either way along the given direction. Callers expect the top lookup to give an upward-facing face and the bottom lookup a downward-facing one. They should never be interchangeable.

The helper walks the face array and keeps every PlanarFace whose FaceNormal has a cross product with the requested normal whose length is almost zero. That only tests whether the two are parallel. A face whose normal points exactly opposite passes too. For a solid with both an upper and a lower horizontal face, the up and down queries therefore get the same candidate set. The existing comment already admits this: GetTopFace and GetBottomFace can return the same face. I'll keep the cross product check and add a direction test: a positive DotProduct between the requested normal and the face normal. I won't replace the whole test with a dot product near 1, because that would bring in a second tolerance that depends on magnitude. Keeping the parallel test means IsAlmostEqual still governs the tolerance, and the sign check only picks the side. I'll update the comment to match.

One edge case: for a face normal exactly opposite the query, the dot product is negative, so it is correctly dropped. How callers pick among several same-facing faces still needs a look. A test should build a box and assert that the top and bottom lookups return different faces, with normals pointing up and down respectively.